The grass-fed finished-animal affidavit, produced when an aggregator (a processor or marketing group linked to a farm) requests it for a chosen list of animals, has no automated check. A regression could go unnoticed: the wrong heading, the selected animals missing, or the retailer left off the document farmers sign. I want a test that builds this affidavit end to end and confirms the generated document names the aggregator, the chosen animal and the retailer.

The existing tests in this class seed a herd and check list queries such as CattleFastListAnimalsWithBreedingDetails, but nothing exercises ComplianceManagement's by-list affidavit builder. To reach it realistically, I set up the same relationships the application uses. I create a herd and load it to get its EnterpriseID. I create a separate Enterprise for the aggregator and link the farm to it through AdminManager.Consultant.AddEnterprise. I add one Holstein steer to the herd. The builder is called BuildGrassFedAffadavitByList, and I have to keep that spelling when calling it. It takes the animals as internal-ID strings, plus a date, the abattoir, the aggregator's enterprise ID, the retailer and the signer. It probably also reads the farmer's answers from AffidavitQuestions, so I mark every row's "Yes?" column as 1, as the page would, rather than leave them unset.

I check the output the way a user would see it. The returned path must exist. Then I pull the page-1 text with the existing AnimalJobTests.PageText helper rather than inspecting internals. That text must contain "Grass Beef Co Finished Animal Affidavit", which shows the heading takes the aggregator's name rather than the farm's. It must also contain the steer's national ID "UK 1 00061" and "Retailer Ltd". Using a distinct national ID keeps the assertion from matching any other seeded animal. Only page 1 is checked, since a single animal should fit there.